The types classes and a few others carry members that nothing in the codebase uses. Examples are the case-insensitive name lookups on ProductType and its siblings, some unused getters, and an empty-in-practice Populator contract. The same SHA-1-to-hex code is also copied in several places. I want the dead code gone and the hashing kept in one place, so the code is smaller and easier to maintain.

ProductType keeps a private VALUES array holding XEN_APP and XEN_DESKTOP. That array exists only to back a static fromString, which scans it with OrdinalIgnoreCase and returns null for an unknown name or for null. ResourceLocation, MPSAuthType, ClientPlatform and IcaAuthType each have the same pair. I believe none of these lookups has a caller. Once fromString goes, VALUES has no readers either, so both go together. ToString, the constants and the private constructor stay as they are. I prefer deleting over a shared generic helper: a helper would still be unused code, and anyone who later needs parsing can add it back.

In the same sweep I drop other apparently unused members, such as getUserAgent, the single-argument ConfigurationException constructor, the Populator methods and some config getters. Each removal still needs a full-solution search to confirm no callers. The SHA-1-plus-BitConverter block repeats in several places, so I fold it into Strings.toSHA1Hex. getSessionSharingKeyHash must keep returning null for a null key. A test should check that the hex output is unchanged for a known input.